Importing orders from the shop fails whenever an order comes in without a customer record attached, for example one placed without a linked customer account. The import stops with a null reference error while it builds the buyer's details, so those orders never arrive. Such orders should import like any other. The buyer is treated as a private person named from the billing address, with empty phone and VAT. The e-mail/login should fall back to the generated customer address, so the order still gets a buyer with a login.

When the import maps an order into NewOrder, it reads el.customer.vat, el.customer.email, el.customer.id, el.customer.phone and, in one branch, el.customer.name directly. If the order carries no customer object, each of these dereferences throws. The first throw comes at the VAT check, so the order is lost before any buyer fields are set. The fallback logic is already there: an empty VAT means a private buyer named from billing_address, an empty e-mail means a generated customer_{id}@orocommerce.pl address, and an empty phone means string.Empty. The code just never reaches it when customer itself is missing.

So I want a missing customer to count the same as empty fields. Using the null-conditional operator inside the existing string.IsNullOrEmpty checks does that and leaves the branch structure alone. The direct el.customer.email and el.customer.phone reads in the non-empty branches only run when the value was non-empty, so customer is non-null there. The same goes for the company branch, which runs only when vat is non-empty. The generated e-mail can't take el.customer.id any more, so I build it from idCustomer, which this method already works out and also uses for F_Id. It probably holds the same value when a customer exists. Without one it is probably 0, which would give every such buyer the same generated address, and that is worth checking. For Uzytkownik.Imie in the else branch, el.customer?.name gives null when there is no customer. I still need to look at whether the code downstream accepts a null first name.

A test should import an order with customer set to null. It should check that no exception is thrown, that F_NIP is empty, that F_Nazwa comes from the billing first and last name, that F_Telefon is empty, and that F_Mail and Uzytkownik.User hold the generated address built from idCustomer. A second case should confirm that orders with a full customer still map exactly as before.